The GDS parsing in the office tickets model passes its result variable by ref into the string parse helper. The helper's signature now takes that result as an out parameter, so these call sites no longer compile. They should be updated so the model builds again and behaves exactly as before.

In `DocumentsOfficeTicketsModel`, the `Gds` getter and the validation method both call `GdsValue.TryParse<GdsEnum>(ref ...)`. The getter returns `GdsEnum.NotSet` when parsing fails. Validation throws "GdsValue is undefined." when parsing fails or the result is `NotSet`. The `TryParse` extension has moved to an out parameter, and `DocumentFilter` is being updated the same way, so the `ref` calls here break the build. The fix is to pass the same locals with `out`. The result handling stays as it is, so the NotSet fallback and the rejection of NotSet both keep working.

The `= default` initialisers are now redundant with `out`. I am leaving them alone to keep the edit minimal; declaring the variable inline would be a separate tidy-up. Other callers of `TryParse` with `ref` probably exist elsewhere and still need a look. Tests should check three cases: an empty or invalid value reads as NotSet, a valid value parses, and a value of NotSet still fails validation.